The numeric external edit control must build against the current validation API. Tests and the example app are starting to use these controls directly. Today the control does not compile against that API. When a typed value is rejected, it should still show its localised "Numeric" blinky message as an error and keep focus.

When binding fails with a Huxley exception, the control gets the localised "Numeric" text from the exception code. It passes that text to container.SetBlinkyMessage with Severity.Err, sets _hasShownInvalidMessage and _lastBindingFailed, and keeps focus so the user fixes the value. The severity type comes from one of several imported namespaces. VALNEVIK.Huxley.API.Core.Validation is the one I keep, and its member is Error, not Err. The Framework.Validation, UI.Framework.Validation, ViewElement and DataStateExamination usings seem unused here. They probably bring a second Severity into scope or point at namespaces this control should not depend on. So I drop them and use Severity.Error rather than adding an alias.

Other references to Err in the solution still need a check. A test should bind a quantity the object refuses, such as 13, and then confirm three things. The blinky message appears with error severity, focus stays on the control, and the message is not shown a second time.